The login page currently opens with the password shown in plain text, with the slashed-eye icon beside it. It should open with the password hidden behind the eye icon, so a user typing in public isn't exposed by default, and tapping the eye should then reveal it.

In the LoginView constructor, after binding the view model, I set ViewModel.Ispassword to false and IspasswordIcon to "eye-slash". The page therefore starts with the password revealed. The doc comment calls this "a known state", but it is the wrong one for a login form. The fix is to start from the opposite state: Ispassword true and the "eye" icon. I keep the initialization in the constructor rather than moving it into the view model's defaults. The view is where the starting state is set today, and this keeps the change small. I still need to confirm that ShowPasswordTappedCommand flips both the flag and the icon consistently from this new starting point. I also update the summary comment so it describes the hidden start.

The sign-in test currently records whatever Ispassword happens to be and only checks that a tap inverts it. That is loose enough to pass with either default. It should assert that Ispassword is true on a fresh login page and false after one ShowPasswordTappedCommand. That pins the default itself, not just the toggle.